A service implementation file in the ViCore.Impl.V1.Service namespace carries using aliases that nothing in it refers to any more: one mapping Task to the SDK interop task type, and one mapping H to the virtual-device Hardware type. They clutter the import block, invite analyzer warnings and mislead readers about the file's dependencies. The file should import only what it actually uses.

The import block of this service file declares Task as an alias for EvteTo.VimAutomation.Sdk.Interop.V1.Task.Task and H as an alias for the VirtualDevice.Hardware type. As far as I can tell the code below no longer uses either name, so both lines are dead weight. Unused aliases like these probably date from code that was moved or rewritten, and deleting them is cleaner than suppressing a warning. The other aliases around them, such as HardDisk, HardDiskImpl, Datastore, ClientSideTaskImpl and ExceptionHelper, stay as they are.

The Task alias needs care. If the file still says Task unqualified anywhere, removing the alias lets that name resolve to some other Task type brought in by another using directive, or fail to resolve at all. Before deleting it I search the file for every bare Task and every H. prefix and check that no generic argument or return type still relies on them. The build is the real check. This touches imports only and leaves behaviour unchanged, so no new test is needed, but the existing service tests should still compile and pass.